The automatic firmware update menu item has no end-to-end test against the simulated drive network. We need a test that walks the whole flow on a single drive. The user confirms the firmware folder the selector offers and chooses to keep the current settings. The test should show that the IO and DSP images are flashed, the drive is back in normal mode, and a parameter changed beforehand (P1-03) is restored after the flash reset it. The firmware stubs must be used from a temporary copy. A hung dialog must fail the test rather than stall the run.

The test class already drives a simulated bus through socat and exercises firmware-related calls such as FirmwareUpdate returning false for a bad address. Nothing covers automaticFirmwareUpdateToolStripMenuItem_Click, which needs a folder of firmware files, a selector dialog and message boxes. I point the form's private firmwareUpdateFileBasePath field at a temporary copy of the repository's stubs/firmware tree. Copying keeps the stubs untouched if the update writes anything into that folder, and the copy is deleted in a finally block. To locate the stubs I make UpdateFixture's CallerFilePath-based root lookup a public static Root(), so both fixtures share it instead of each guessing where the build output sits.

UpdateTests.RunAnswering only clicked "Save" and answered message boxes and any other dialog without a Save button. The selector here needs "OK", so I add a click parameter that defaults to "Save" and make the method internal. I also skip forms that are not modal, so that a stray visible form is not answered by mistake. A watchdog aborts the caller after 60 s, so a dialog nobody answers fails the test instead of hanging it. The answer is Yes, which should keep the settings, and the collected text should contain "retain its current settings" and "Firmware Upgrade complete".

The assertions check that IoChecksum is 0 and DspChecksum is 0x576, as sums of the flashed data bytes. They also check that Mode is NORMAL, that P1-03 reads 80 again, and that Commits is exactly 1. The flash probably lets socat exit by itself once COM9 closes, so Kill in Dispose can throw InvalidOperationException; I catch that. The menu stores choices in the registry, so the other fixture now clears the OptiStore V3 key before and after each test.